When a perk's duration is changed while it is running, for example when it is extended or shortened, the perk's progress jumps. The elapsed time stays the same while the total changes. The fraction already completed should be kept, so the time left scales with the new duration. This keeps progress bars and perk end times consistent.

Right now Duration is a plain auto-property. Progress is time divided by Duration, clamped to between 0 and 1. Assigning a new Duration mid-run leaves time alone. If the duration shrinks, the perk can jump straight to done. If it grows, the bar snaps backwards. Callers would have to rescale time themselves, and they can't, because time is private. So the property setter has to do it. I'll give Duration a backing field. Before storing the new value, the setter multiplies time by the ratio of new to old. That keeps Progress where it was.

The ratio only makes sense when the old duration is positive. The first assignment, probably made from the constructor with duration at 0, must not divide by zero, so I skip the rescale in that case. If the new value is zero or negative, time becomes zero or negative. Progress then reports 1 because Duration is not positive. I'll note the behaviour in a doc comment.

Tests should cover three things. First, setting Duration halfway through keeps Progress at about 0.5 and moves the remaining time in proportion. Second, the initial set from zero doesn't throw or produce NaN. Third, a non-positive duration gives a Progress of 1. I should also check how the update logic's finished check uses time against Duration, so the perk still ends at the rescaled point.